Orienting a pipe's line towards a given point gives a shifted copy. It starts at the point's foot on the line, not at one of the pipe's real ends. The result should be the pipe's own segment, starting at whichever end lies nearer the point, so callers work with real pipe coordinates.

Today GetNormalizedLineSegmentForPoint projects the point with ProjectOnToHorizontalLine. It then builds a new segment from that foot point with the original start-to-end vector. The direction never flips, and the result's ends are generally not the pipe's ends. The doc comment also speaks of a perpendicular foot on the segment's line, which is not quite what a horizontal projection does. Whatever uses this to tell which end of a pipe faces a picked point or symbol probably gets coordinates off the drawing's geometry.

I'll return either the segment itself or GetReversed(), picking by comparing StartPoint and EndPoint distances to the point. On a tie the original orientation stays, since the comparison is less-or-equal. The doc comment needs rewriting to match. Callers still need a look to confirm none relied on the projected start. A test should pin that a point near the end yields a reversed segment with unchanged endpoints.